Two preference bugs need fixing. The progress window ignores the opacity setting and always looks fully opaque. Loading the default configuration only updates the window title and state when confirmation messages are switched on. The opacity should apply, and loading should behave the same with or without messages.

Where the progress form is shown, I set `pForm.Opacity` straight from `ReadOpacity()`. That value is probably a percentage, but `Opacity` expects a fraction between 0 and 1, so anything above 1 just gives a fully opaque window. Dividing by 100 as a double fixes this without touching how the setting is stored. A test should check that 100 gives 1.0 and 50 gives 0.5, and that integer division does not truncate the result to zero.

After `ReadConfig()`, the success branch requires both `bLoaded` and `formPreferences.checkBox4.Checked`. That checkbox is meant to control only the confirmation message. With it unchecked, a good load skips the title update and the early return, and carries on as if loading had failed. I will make the branch depend on `bLoaded` alone and put the `checkBox4` test around the `MessageBox.Show` call. A test should load a valid file with `checkBox4` unchecked and check that the title ends with "(default)" and that no message box appears.